When a Word report table is built from a comma-separated file with an open column range (column 0, then column 1 onward), a data line with fewer fields than the header should not break the report. The table should still be written: a column that is empty in every line is left out, and the short line fills only the cells it has. Short lines happen in real exports, and one should not stop a report from being produced.

ReportDocument.AddTable reads the table file through a TableInfo built from the SessionFile, a column specification and a second array. Here the column specification is { 0, -1 }, which I read as column 0 followed by every column from 1 onward. Once that range is expanded, the code probably assumes every data line has as many fields as the header. "Klebsiella pneumoniae" alone has one field where the header has three, so indexing into it past its end is the likely failure. Empty-column detection is also involved. "Other" is blank in every line: the first data line ends in an empty trailing field, and the short line lacks the field entirely. Both have to count as empty, so the column is dropped and the range resolves to Organism and Number.

I want a regression test that runs the whole path. It writes the three-line file under Globals.TemporaryFilesPath, creates a document with WordLibrary.CreateDocument, adds the table, and calls WordLibrary.CleanupWord so the document is saved. It then reopens the .docx and reads the cell texts. It asserts the header row is exactly Organism and Number, and the first data row is exactly Escherichia coli and 3. For the short row it checks only the first cell, because whether a missing cell ends up blank or absent is a detail I do not want to fix in place. A finally block cleans up Word again and deletes both temporary files, so a failure leaves nothing behind.